The LockerHub diagnostics screen no longer builds against the shared GUI library and the consolidated condition codes. The code still checks for the old per-module "no error" result. It also calls the confirmation dialog with argument names the shared dialog no longer accepts. The screen should build again and behave as it does today. A successful chute open or close should read as success, and failures should leave the door state unknown. The "are you sure" and "continue/cancel" prompts should keep their labels and their 28-second auto-cancel. This matters because every module has to agree on a single success code.

Today this view model marks a good result with ConditionCodes.NoError in three places. The OpenChute and CloseChute callbacks compare against it to set mIsChuteDoorOpen and ChuteStatus, and PreConditionCheck returns it. Other modules in the same move use other spellings: the drop-chute controller uses Ok and the latch assigner uses NoErrors. The project is settling on one code, ConditionCodes.Success, for all of them. Once the old names are gone this file stops compiling. A worse case is a mismatch: if one side reports one code and this file compares against another, every real success would show as a failure.

In the chute callbacks I only swap the code being compared against. The ternaries keep their shape. On success the door is open or closed, and on anything else the door becomes null, so both buttons stay allowed for recovery, and the status text ends in "... ERROR". mIsChuteDoorRunning is still cleared first, and RefreshCommandCanExecute still runs last. PreConditionCheck keeps its location, LockerHubDiagnosticsPreCondCheckCatch, and only changes its code. I could keep NoError as an alias of Success instead. That would hide the inconsistency rather than remove it, so I'd rather move every caller to the one name.

The dialog now comes from GuiShared.ViewModels, so I need that using. I also need a static using of GuiShared.Events, probably for event types that moved along with it. The shared DialogOverlayVM calls the button labels yesText and noText and the auto-cancel timeoutSeconds. I map yesLabel, noLabel and secondsBeforeAutoCancel onto those and keep the value 28. It has no initialFocus parameter, so FocusType.No has to go from both the advanced-commands prompt and the continue/cancel prompt. I still need to check which button the shared dialog focuses by default. Today these prompts focus No on purpose, and that choice is worth keeping.

Other files need the same treatment. The drawer image diagnostics passes a 28 that maps to messageFontSize, not a timeout, so the numbers can't be mapped blindly. The drop-chute controller, the latch assigner and any remaining uses of NoError, NoErrors or Ok all move to Success. It's also worth searching the project for leftover comparisons against the old names.

Tests should pin down several things. A chute open reporting Success should give open=true and "Open". A chute close reporting Success should give open=false and "Closed". Any other code should give null plus "Opening ... ERROR" or "Closing ... ERROR". PreConditionCheck should return Success with its location. Both dialogs should still auto-cancel after 28 seconds and show Continue and Cancel where they did before.